Digital input and ignition checks on device GPS data compare against EnumEventType members with confusing, inconsistent names, for example EDN2_ON being used to test Edn3. The "on", "off" and "no value" states should read the same across all the device proxies, so that each input check is clear and easy to verify.

In this proxy, IsLastEdn3On compares Edn3 against EnumEventType.EDN2_ON, which reads as if it tests the wrong input. IsLastEdn2On uses the same EDN2_ON member. Elsewhere the same enum is reached through many names: On, Off, Active, North, NA and Null. Some of these probably share an integer value and some may not, and the names give no hint of the meaning. I'm reducing the vocabulary to ON, OFF and NONE and using ON for both EDN checks here. The indexing stays as it is: gps[1] is the position before the latest one, because the list is newest first.

The enum definition and every caller of the old names in the files not shown also need updating, or the build breaks. The bigger risk is that values change without anyone noticing. If North or Active never equalled the old On value, then mapping them to ON changes which records count as active. I need to check the old integer values before merging. A test should pin down that IsLastEdn2On and IsLastEdn3On return true only when the second-newest record has its input set to ON, and that missing inputs fall back to NONE.